The test helper that runs git commands launches its own process with custom stdout/stderr handling, separate from how the application itself runs git. Tests should go through the same git execution path the product uses, so they exercise the real plumbing and drift less.

Today the static `Run(directory, args)` helper in the Fork.Tests namespace builds a `ProcessStartInfo` for "git". It adds each argument to `ArgumentList`, reads stderr asynchronously and stdout synchronously, and throws `InvalidOperationException` with the joined args and stderr on a non-zero exit code. Otherwise it returns trimmed stdout. This duplicates process-launch logic that `Fork.Git.Interaction` already provides through `GitRequest`. Any environment setup or encoding that `GitRequest` applies is skipped, so test fixtures could behave differently from the app.

I'll replace the body with `new GitRequest(directory).Command(args).Execute()`. On a failed `Success` I throw the same exception, using `Stderr`, and on success I return `Stdout.Trim()`, so callers see the same contract. The `System.Diagnostics` import goes away. I still need to check that `Success` maps to exit code zero, and that `Command` passes arguments through individually rather than re-joining them, so arguments with spaces survive. A test should pin that a failing git command still throws with stderr in the message and that output is trimmed.